The tab-initialization code in this view is hard to follow because the names do not match the tabs they serve. The method that builds the pair-web tab is called InitializeMainPanel. The one that builds the depth-chart tab is InitializeSidePanel. The market-grid tab's control lives in a field named depthFeed, which suggests a depth feed rather than a grid. Names should line up with the tabs they populate, so maintainers can see what each lazy initializer creates. Behavior should not change.

At present, each tab is built lazily from the tab-selection handler. When marketGridPage is selected and depthFeed is null, InitializeMarketOverview runs. It creates a MarketGridControl over marketArea, docks it to fill, and adds it to marketGridPage. The pair-web tab calls InitializeMainPanel and then RebindMarketMonitor. The depth-chart tab calls InitializeSidePanel, which puts a non-top-level MarketWindow into depthChartPage. A loader routine also checks depthFeed for null and passes it to RunLoader. None of these names say which tab they belong to. "depthFeed" is the most misleading, since the depth chart is a different tab.

I'm doing a pure rename: depthFeed becomes marketGridView. The three initializers become InitializePairWebForm, InitializeDepthChart and InitializeMarketGrid, each matching its page. I could rename the page fields or the other panel fields (chartPanel, tickerPanel) as well. I'll leave them alone to keep the change narrow. I'm also dropping the redundant (MarketArea) cast on marketArea. That is only right if marketArea is already typed as MarketArea, so I need to check its declaration.

Every reference must move together: the tab handler, the null check and RunLoader call in the loader, and the three methods. The NoInlining attributes stay.

Tests should confirm two things. First, each tab still lazily creates its control exactly once. Second, the loader still receives the market grid control once it exists.